The hand-maintained protobuf serializers for the config types (ConfigGameNotce, ConfigGameResourceUpdate, ConfigGameVersion, ConfigOpenServerTask, ConfigOtherMemcached, ConfigOtherSource and others in this namespace) write their integer, long and boolean field headers with `WireType.Varint`. The ProtoBuf library this project builds against does not expose a member by that name. It calls the varint wire type `WireType.Variant`. As a result these serializers do not compile. They need to use the library's naming so the communication assembly builds again. The bytes they put on the wire must stay exactly the same, so clients and servers keep interoperating.

Each Write method in this file follows the same pattern. It first checks that the object is exactly the expected type and calls `TypeModel.ThrowUnexpectedSubtype` otherwise. Then it goes field by field and skips default values. For each non-default field it calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then the matching writer call. `WriteInt32`, `WriteInt64` and `WriteBoolean` fields use the varint wire type, and strings use `WireType.String`. The problem is only the name of the varint member. The code spells it `Varint`, but the ProtoBuf build in use names it `Variant`, so every one of these references fails to resolve.

The sibling serializer files in the same namespace have the same fault. They cover the AD-related types, the mail types such as those with `PMId` and `PMSId`, and the ELF/EQL types. Those files are written in several different styles. Some use `global::ProtoBuf`, some use a bare `ProtoBuf.` prefix, some write to `dest` and some to `writer`. All of them reference `WireType.Varint` in the same places. I mean to fix every call site in one pass so the project compiles as a whole. The remaining files still need a search for any leftover `Varint`, because fixing one file alone gains nothing.

The code leaves me two options. I could add a `Varint` alias to the library's `WireType` enum, or I could rename the call sites. Changing a shared dependency just to match our spelling would add drift to that library, and other consumers might not expect an extra member. C# also has no using-alias for a single enum member, so I cannot bridge the gap locally. Renaming the references to `WireType.Variant` is the smallest change that matches the library as it is.

The output on the wire has to stay the same. `Variant` is probably the same underlying value as a standard varint wire type, but I still need to confirm that in the library's enum definition before relying on it. If it maps to a different value, every field header would change and old payloads would stop decoding. Nothing else in these methods changes. The default-value checks, the field numbers, the `WireType.String` headers, the subtype check and the choice of `WriteInt32`, `WriteInt64` or `WriteBoolean` all stay as they are. The float fields in the ELF file, such as `FightPower`, use a different wire type and are not part of this rename.

Some details are easy to miss. The booleans `IsOpen` on ConfigGameNotce and `MemcachedEnabled` on ConfigOtherSource use the varint header too, so they change along with the integer fields. ConfigGameVersion declares `IsOpen` as an int rather than a bool, but it is a varint either way. The long fields `CreateTime` and `OpenTime` go through `WriteInt64` with the same header. The corresponding Read methods probably switch on the wire type as well and need the same check for `Varint`.

For tests, I want a round-trip for each affected type. Each test should fill every field with a non-default value, serialize it, deserialize it and compare the results. Alongside that, I want a byte-level check that compares serialized output against a fixture produced with a stock protobuf encoder, which pins the field-header bytes directly. I also want a test that leaves every field at its default and confirms that nothing is written, so the skip logic is covered too.